The logging types (ILogAppender, LogLevel, LogEntry, LogEntryList, LogAppenderList, ILog and the appenders around them) live in AldaTec.Common.Diagnostics. That no longer matches how the libraries are organised, and callers have to spell the longer name everywhere. The diagnostics types should move to AldaTec.Diagnostics, alongside the generic collections moving to AldaTec.Collections.Generic. Every consumer, including the SharePoint platform code, SQL client and Caching, should build against the new names. The logging behaviour should stay as it is; only the names callers write should change.

CompositeLogAppender in the Caching namespace implements AldaTec.Common.Diagnostics.ILogAppender and holds a LogAppenderList. It caches nullable MinLevel and MaxLevel values, computed lazily over the appenders. The lowest MinLevel wins and the highest MaxLevel wins, and only a strictly lower or higher level replaces the cached value. Both Append overloads forward to each appender, reading the count once before the loop. Every type reference in the class is written fully qualified, with no using directive, so each one names the old namespace directly.

The diagnostics classes are declared in AldaTec.Diagnostics from now on. That covers the main logging class, LogLevel, LogEntry, the formatter and appender interfaces, the trace, buffered, memory and message appenders, the configuration and the router. After the move, nothing named AldaTec.Common.Diagnostics exists, so this file stops compiling until every qualified name points at AldaTec.Diagnostics. I am doing a straight rename of the prefix rather than adding a using directive and shortening the names. That keeps this file's style consistent with its neighbours that also qualify fully, such as the decorator appender's MinLevel and Append signatures. It also keeps the edit mechanical and easy to check.

I could keep a stub AldaTec.Common.Diagnostics namespace that forwards to the new types. C# has no namespace aliasing that external callers would pick up, so that would mean duplicate shim types. The aim is to drop the old name, so I am not doing that. Other AldaTec.Common namespaces stay where they are: AldaTec.Common.Messaging, AldaTec.Common.Caching, AldaTec.Common.Data.SqlClient and plain AldaTec.Common. I must not over-apply the rename to them. The collections namespace does move, from AldaTec.Common.Collections.Generic to AldaTec.Collections.Generic, so files that import it need that update too. One file also imports AldaTec.Common.Collections.Specialized. I will check whether anything there is still used, and drop the import if not.

The risk with a namespace move is the references that a search for using lines misses. Fully qualified names like the ones in this class, see cref text in doc comments, and strings holding type names are the main ones. I will search the whole solution for the old prefix, including config files that might name appender types for the router or configuration to load. LogEntry is marked Serializable, and one Caching file pulls in binary serialization. Serialized type names include the namespace, so any persisted or remoted LogEntry data written under the old name probably won't deserialize after the move. That needs a look before release, especially for the message-channel appender used for remote logging.

Inside CompositeLogAppender, only the type names change. The caching of minLevel and maxLevel, the strict comparisons, the tie handling that keeps the earlier value, and the empty-list case leaving the cache null all stay as written. The same goes for the count being read once in the Append loops. I won't touch that logic while renaming, so review can focus on names alone.

For verification, the main check is that the whole solution builds with no remaining reference to AldaTec.Common.Diagnostics or AldaTec.Common.Collections.Generic. A small test should pin down that ILogAppender, LogLevel and LogEntry resolve under AldaTec.Diagnostics. It should also confirm that CompositeLogAppender still reports the minimum MinLevel and maximum MaxLevel across a few appenders, and that both Append overloads still reach every appender. If any configuration names types by string, a test that loads it would catch a stale name there too.